When I hide columns in the Agenda (for example, unticking the currency column), the choice seems to be remembered: the next time the application starts, the checkboxes come back the way I left them. The document grid does not follow them, though. Columns I hid can show up again, or the grid disagrees with the ticked boxes, until I touch a checkbox by hand. Please make the Agenda grid match the saved column choices as soon as it opens on a new start. The saved invoice colours should also still apply after a restart.

The Agenda form's load code copies the saved settings into the column checkboxes: chkAgCPendiente from Settings.Default.Pendiente, chkAgCFecha from Fecha, chkAgCUnidades from Unidades, and the others the same way. Then it reads ColorFVig and ColorFVen. Nothing there applies those flags to the columns of cdgvDocumentosAg. Visibility is changed in VisualizaColumnas, which probably runs only from the checkboxes' change events. If a box already has the saved value, or the handler is not wired yet when load assigns it, the grid keeps its designer visibility. So the boxes and the grid can disagree.

The fix I want is small. After the checkbox states are loaded, I call VisualizaColumnas(this, EventArgs.Empty) once, so the grid is built from the same state the user sees. I don't want to set each column's Visible in the load code, because that would repeat the mapping from checkbox to column that VisualizaColumnas already owns. I also don't want to depend on Checked assignments firing events, because an assignment that doesn't change the value fires nothing. I still need to check that VisualizaColumnas has no side effect that is wrong during load, such as writing settings back before everything is read.

The existing test hides the bug. It sets vence.Checked directly and checks the grid in the same session, which is exactly the path that already works. I'll rewrite it to act like a user. It ticks every unticked box in the list with Dialogos.Clic, then clicks chkAgCMoneda off, and asserts that Settings.Default.Moneda is false and colMon is hidden. After closing, it calls Settings.Default.Reload() to mimic a fresh start that reads the user's settings file. Then it starts Arranque.Main() again and reopens the agenda.

On that second start the test should pin down three things. Every box except chkAgCMoneda is checked. colMon is hidden while colP stays visible, so the test covers a column in each state and not just "everything visible". The vigentes legend panel keeps the chosen colour. One edge case in the colour part: if the stored ColorFVig is already Orange, picking Orange proves nothing. So the test picks Gold in that case and Orange otherwise, which means a real change always happens and gets persisted.

Other things to check: whether the colour strings also need Reload to round-trip through ColorTranslator.ToHtml the same way, and whether the Cerrar helper saves settings on close. The second start depends on the values actually being written out before Reload. I should also look at how VisualizaColumnas maps chkAgCPendiente to colP, because the test relies on that pairing.